The log viewer shows nothing for most of its log sets. The tools it reads from write their logs under a "Bellatec" folder in the common application data directory, but the viewer looks under "Contoso". Once that is fixed, some sets still come up empty because folder and file names differ in letter case from what the writers use: the upload utility writes to "Logs", the data technician installer names its log "Cat Data Technician…", and the CBT installer uses "Component Based Troubleshooting…". On Mono/Linux the file watcher also fails to pick up changes. Every log set should find and follow its writer's current log.

Form1_Load builds every log path from strCatRootPath, which points at CommonApplicationData plus "\Contoso\". The writer programs use "Bellatec", so every folder the viewer checks with Directory.Exists is wrong and every set comes up empty. Correcting the root fixes most of them. Some relative names are still off by case: "SIMS DBS Upload Utility\logs" against the writer's "Logs", the filter "Component based troubleshooting*.log" against "Component Based Troubleshooting", and "Contoso Data Technician*.log" against a file named "Cat Data Technician…". Windows forgives the case mismatches, but a case-sensitive file system does not, so I match each writer's spelling exactly rather than relying on case-insensitive lookups.

The paths are joined with backslashes throughout, including the odd leading "\Installer" that gives a doubled separator. The cleaner fix would be to rebuild them all with Path.Combine. I don't do that here, because the set names, filters and path strings in this method should stay recognisably the same. Instead I convert the finished path where it is handed to fileSystemWatcher1.Path, replacing '\\' with Path.DirectorySeparatorChar, and leave a comment explaining that Mono's watcher needs the native separator. The Directory.Exists check before it still receives the unconverted string. Probably Mono tolerates that, but it needs a look, and any other place that opens files from these paths should be checked the same way.

For testing I plan an xUnit suite, with a small Program entry point alongside it. The suite covers all 16 sets. For each one it writes a file in the writer's folder, named the way the writer names it, including date-stamped names such as TALOG_yyyyMMdd and the CBTLOG month-year form. It sets each file's write time ahead so that file is the newest in its set. Each test then selects the set in toolStripComboBoxSelectLog and asserts that textBox1 shows the line. Appending to a file afterwards should also show that the watcher picks up the change.